The CRM authentication form in the Excel add-in is hard to read and maintain because many controls and handlers have misspelled or meaningless designer names: the loading spinners are called `pcb_lodiang` and `ptbLoadongBig`, the organization background worker is `retriveOrganization`, and labels and handlers are generic (`label1`/`label2`/`label3`, `checkBox1_CheckedChanged`, `radioButton2_CheckedChanged`). Rename them to correct, descriptive names that match the controls they belong to. The form must look and behave exactly as it does now, and the UI tests that find controls by name must keep working.

Right now `InitializeComponent` creates a set of controls whose field names and `Name` properties carry typos or designer defaults. The two loading images are `pcb_lodiang` (the small 16×16 spinner next to the connect controls) and `ptbLoadongBig` (the 56×56 one on the form itself). The background worker that fetches organizations is `retriveOrganization`. The labels beside the user and password boxes are `label2` and `label3`, and the "Password :" label on the password-only panel is `label1`. The `login` checkbox and the `protocol1`/`protocol2` radio buttons are wired to `checkBox1_CheckedChanged`, `radioButton2_CheckedChanged` and `radioButton3_CheckedChanged`. None of this is a runtime bug. The cost is readability: someone reading the code-behind cannot tell what `label2` or `radioButton3_CheckedChanged` refers to without opening the designer.

My plan is a pure rename. The spinners become `pcb_loading` and `ptbLoadingBig`, and the worker becomes `retrieveOrganization`. The labels take names that follow the neighbouring controls, `user_label`, `password_label` and `lblOnlyPassword`. The handlers become `login_CheckedChanged`, `protocol1_CheckedChanged` and `protocol2_CheckedChanged`. I keep the form's existing mixed conventions (`organization_label` next to `lblSavedConnection`) rather than normalising everything. Restyling the whole form would bloat the change and make it harder to check that nothing else moves. Locations, sizes, tab indices, text, visibility and the order of `Controls.Add` calls all stay exactly as they are. Only identifiers, the `Name` strings, the resource key passed to `GetObject` and the designer section comments change.

The field rename has to reach every reference in the code-behind. That means the constructor wiring of `retrieveOrganization.DoWork` and `RunWorkerCompleted`, plus the worker methods themselves, which I rename to `retrieveOrganizationWorker` and `retrieveOrganizationRunWorkerCompleted` for consistency. It also means the places that toggle `pcb_loading.Visible`, including the `Invoke` that hides the spinner, and the line that hides `ptbLoadingBig`. The handler methods in the code-behind must be renamed along with the `+=` lines in the designer, or the build fails. The compiler will catch any reference I miss, so that part is low risk.

Two parts are less forgiving because they work by string. First, `ptbLoadingBig.Image` is loaded with `resources.GetObject("ptbLoadingBig.Image")`. The form's resource file probably still stores the image under the old `ptbLoadongBig.Image` key. If I don't rename that entry as well, `GetObject` returns null and the big spinner silently loses its image. I need to look at the .resx and change the key. `pcb_loading` uses `Properties.Resources.Loading`, so it has no such dependency.

Second, the UI tests find controls by their `Name` string. One test asserts `Visible(dialog, "pcb_lodiang")` is false after a failed connect. Because I am changing the `Name` property and not just the field, that test must switch to `"pcb_loading"`. I should also search the test project and any other string lookups for the other old names. I don't expect reflection or serialized settings to use these names, but a quick grep for the misspellings is cheap.

For tests, the existing connection-failure test already covers the key behaviour once it is updated. After a failed connect with a bad host/port, the message box shows the expected text, `connectionInProgress` is false, and the small loading indicator is hidden under its new name. It would also help to check that `ptbLoadingBig` still gets a non-null image when the form is built. That would catch a resource key I forgot to rename, which is the one failure the compiler cannot detect.